The equipment selection screen no longer lines up with the updated equipment and certificate data types. The certified flag and the nominal and actual dimensions coming from the equipment source have changed shape. The list should keep showing each item's certified status, unit, uncertainty and dimensions correctly.

The projection in the equipment selection view model builds one entry per item, with a running index from i++, a LengthUnit parsed from UnitOfMeasure, and the IsFavorite flag. It currently calls Certified.GetValueOrDefault(), which turns an unknown value into false. It also passes NominalDimension and ActualDimension straight through. After the type changes elsewhere, Certified probably no longer needs that unwrapping. Either it is a plain bool now, or the constructor takes a nullable. If it is the nullable case, forcing false would hide "unknown" and show it as "not certified". The dimension properties probably have a different type from PRIRONOR.Certificates.Common.Models.Dimension.

I will pass Certified as it is and cast both dimensions explicitly to the Models.Dimension type. That keeps the mapping in one place and avoids writing a separate converter here. I still need to check that an explicit conversion operator exists and that it handles null dimensions without throwing. A test should check that certified values pass through unchanged, null included if the target allows it. It should also check that the converted dimensions keep their values, that the index runs in sequence, and that IsFavorite is kept.